Several spots in the setup code contain redundant constructs: a `.ToString()` on something that is probably already a string, a `!= null` check before `== true`, a `$` prefix on strings with no interpolation, and extra parentheses. Clean them up without changing behavior, so the code reads clearly and analyzer warnings go away.

In the setup code that fills the child process environment, `VELDARIX_DEVICE_TYPE` is set from `CurrentInstallation.Device.DisplayShortName.ToString()`. The neighbouring `VELDARIX_IMAGE_NAME` line assigns `ImageEdition.Name` directly, so `DisplayShortName` is probably a string too, and the `ToString()` call adds nothing. I'll drop it and check the property's declared type to confirm. If it is a string, the value stays the same. One difference: if `DisplayShortName` were ever null, the old code would throw, and the new code would set a null variable instead. That is worth a glance, but it probably never happens.

This belongs to a wider redundancy sweep. It removes the `Text` alias and unused using in the event args, drops the `!= null` guard before `== true` on a nullable bool, and removes `$` from constant strings. The goal is purely cosmetic. The only real test is that the build succeeds and the spawned process still sees the same environment variables.